In the inventory, only destroying an item through DetruireAt keeps the current selection on the item it pointed to. Any other removal of an emptied resource or a consumed weapon leaves the selection index on the wrong item. The selection should always follow its item, or be cleared when that item goes.

Today DetruireAt remembers the selected object before calling RemoveEmpty. Afterwards it sets _ObjetSelectionne to that object's IndexOf. Both RemoveEmpty overloads remove straight from _ListeObjetInventaire and leave the index alone. So wherever else they run, removing an item ahead of the selection shifts the selection onto a neighbour. I will move the selection fix into one protected helper, Retirer, which both overloads use. It takes the selected object, removes the target, and sets the index again with IndexOf. The fix then holds for every caller, instead of being repeated at each call site.

When the removed item is itself the selection, IndexOf gives -1. DetruireAt then checks IsOutOfRange and calls SetNoSelection, rather than assuming -1 is the proper "no selection" value. When nothing was selected, GetObjetSelection probably returns null, and the same check covers that. The test should select a standard weapon in another frame, come back to the resources frame, destroy an item, and check that the inventory still has the right selection.